Checking whether the game is already running leaks process handles. Every call gets the matching processes by name and never releases them, so a launcher that polls this check keeps piling up handles. Each process object should be released once the check finishes, whatever the result.

IsGameRunning looks up every process whose name matches launchExe's file name without extension. It reads each one's MainModule.FileName and returns true when that file's directory equals gameDir, ignoring case. If reading the module throws, it also returns true. The Process objects it gets back are never disposed, so each call leaves their handles open until the finalizer runs. If this check is polled, that adds up.

I want to keep the array from GetProcessesByName in a local and walk it inside a try, with a finally that disposes every element. A using per iteration would miss the later processes when the loop returns early, or when the catch returns true. The finally covers the normal fall-through, the early return on a directory match, and the catch path. Disposal happens after the return value has been decided. The function's behaviour stays the same, including the catch treating an unreadable module as a running game. A test should check that all three exit paths still return the same result.